When the game runs in a window, or at any render size other than the display's native resolution, the radar HUD is placed from the monitor size, not from the screen the HUD camera renders. It can then sit off the corner or land partly off screen. It should keep its margin from the actual right and top edges.

Right now radarBaseX and radarBaseY come from Screen.currentResolution minus the radar size minus 20. That is the display's resolution, and the comment admits it can differ from the window size. The HUD camera renders into the game's screen, though, so in windowed mode or at a lower render resolution the radar is anchored to the wrong rectangle and can be pushed past the visible edges. The fix is to use Screen.width and Screen.height. Those match the pixel space the HUD renders in, and the 20 px margin then holds in every mode. The radar size itself stays the same, still derived from targetsManager bounds and radarScaling, and so does the 4 px border offset that follows.

The touch joypad has the same mistake: it uses currentResolution for its centre split and gutters. It gets the same switch to Screen.width/height. Alongside that, it needs to treat Canceled touches like Ended ones so the pads don't stick. A check should confirm that in a non-native-size window the radar's top-right corner sits 20 px inside the window edges.